When a token-exchange value such as an authorization code or client secret contains "&", "=", "+" or "/", the default authorizer sends the wrong value, because the pair gets split or mangled on the way through the form template. Every value should reach the token endpoint exactly as given.

At present GetTokenRequestParameters formats appKey, appSecret, redirectUrl and code straight into TokenRequestTemplate. It then hands the string to NameValueCollectionSerializer.GetCollection, which splits on "&" and "=". A raw "&" or "=" inside a value therefore breaks the pair. A code like "a+b/c==" loses its trailing "=" characters, and "+" probably means something different once parsing decodes. The fix has two halves. I URL-encode each value before it goes into the template, and the serializer is reworked in step: it splits each pair only at the first "=" and URL-decodes both the key and the value. Encoding alone would leave percent-escapes in the collection, and decoding alone would turn "+" into a space. Building the collection directly would skip the template, but keeping the template keeps this path the same as the other authorizers.

Edge cases are a value containing "=", "&", "+" or "/", and an empty value. A test should send a code such as "a+b/c==" and check that it arrives unchanged. It should also check that the default authorizer and a builder-made authorizer produce the same token for that code.